The lookup on the shared quote UI data that returns a lead-time ID is named `GetLeadTimeTD`, which reads as a typo beside its siblings `GetProcessID`, `GetMaterialID` and `GetFinishID`. It should be named consistently so callers can find it and the API reads cleanly.

While building the four IDs for a quote, this code calls `GetProcessID`, `GetMaterialID` and `GetFinishID`, then `GetLeadTimeTD` for the lead time. The "TD" looks like a slip for "ID". The method itself, in the CommonComponents namespace, takes the process, material and finish IDs plus the lead-time name, looks up the finish via `FindFinish`, and returns a long. Only its name is off, so a plain rename is the fix. Leaving a forwarding alias under the old name would just keep the typo around.

Renaming the declaration breaks every caller, so this call site has to switch to `GetLeadTimeID` in the same step. Other call sites across the solution probably exist too, and I still need to search for them. There is no behaviour change: same arguments, same return value, same missing-choice check afterwards. A clean build is the main check, and any existing test of the lead-time lookup only needs the new name.